Building a DimIcd row fails when a source ICD record has its own start date but no change date. The fallback date should only matter when the start date is missing. Records like that are valid, so they should convert without error and keep their own start date.

The StartDate field comes from DbConvert.ToDateTime(DimIcd["StartDate"], fallback). The fallback is built by calling Convert.ToDateTime(DimIcd["StartDate1"]) before DbConvert ever checks whether StartDate is null. When StartDate1 is DBNull, that call throws, even though StartDate has a value and the fallback would never be used. So the fallback has to be converted only when it is actually needed. I plan to pass the raw DimIcd["StartDate1"] object to DbConvert.ToDateTime and let it handle the null check and the conversion. I still need to confirm that DbConvert.ToDateTime has an overload that takes an object default and converts it only on demand. If it does not, that overload has to be added. Guarding with an inline null check at this call site is the other option, but it would repeat logic DbConvert already owns.

In the existing test I add a row with Start set and a DBNull change date, and it should yield Start. The three cases then go into a single sequence assertion. The first row has both dates and keeps Start. The second row has no start date and falls back to changed.Date. The third row is the case that used to throw.